In this enterprise DTO, the serialisation and deserialisation methods (getString and setObject) each create the encryption helper in a local variable named just "obj". The name says nothing about what the variable holds. A reader scanning the long run of stringEncryption calls has to look back up to learn what "obj" is. I'd like the local to carry a descriptive name in both methods so the code reads on its own. Serialised output, token order, encryption behaviour and parsing must stay exactly as they are. This is a readability cleanup only.

Right now getString builds a "##"-delimited line. It creates a DtoEncryptDecrypt, then for each field in a fixed order (BillCnt, BillCoin, CreateTs, CreateUserid, DenTot, LastUpdTs, LastUpdUserid, PayType, ReconId, UpdCnt, WorkstationId, OfficeId) it appends the result of stringEncryption on that field's text form. setObject does the reverse. It creates another DtoEncryptDecrypt, calls stringDecryption with a token count of 13, and walks the returned tokens with an index. In both methods the helper sits in a local called "obj".

Nothing is functionally broken. The problem is readability. "obj" is about the least informative name possible, and it shows up a dozen times in a dense block of nearly identical lines. Naming the local after its type, dtoEncryptDecrypt, tells a reader right away that every call goes through the encryption helper, with no need to scroll to the declaration. It also makes the two methods read alike.

I could go further here. The helper could become a field or a static instance, or the repeated concatenation could be folded into a loop over field values, or a StringBuilder could be used. Each of those changes structure, and a loop would hide the per-field null and MinValue handling that the comments explain. The comments also note real quirks: culture-dependent formatting of timestamps and decimals, and OfficeId being placed differently from MvDepoDenominationDto. A structural rewrite near those quirks invites accidental behaviour changes. So I'm keeping this to a pure rename of the local in both methods and leaving every expression, token, comment, and the try/catch exactly as they are.

Because it is a local rename, nothing outside these two methods refers to the name, so no other file needs to change. I do need every use inside each method renamed, so that no stray "obj" reference is left that would fail to compile. That means the declaration and each stringEncryption call in getString, and the declaration and the stringDecryption call in setObject. I'll also check that no other local or parameter in either method already uses the new name, so there's no clash.

The edge-case behaviour stays the same because only an identifier changes. Null strings still become empty tokens before trimming, DateTime.MinValue still becomes an empty token, numbers still go through Convert.ToString under the current culture, and the field order and "##" separators are unchanged. setObject still asks for 13 tokens and parses them in the same order. I'm leaving the existing odd bits alone, such as the `catch (Exception e) { throw e; }`, since changing them isn't part of this cleanup.

A test should pin down that behaviour really is unchanged. The most useful one is a round trip. Populate a DTO with known values, including a null string field and a MinValue timestamp, call getString, feed the result to setObject on a fresh instance, and compare fields under a fixed culture. If there's an existing captured serialised line, asserting that getString still produces it for the same input would catch any accidental reordering. Beyond that, a clean compile is the main check for a rename like this.